When the local player is downed in a race, whether by a hazard or a weapon, the downed feedback does not work. The pointer above the player should hide while they are dead and come back after the respawn. The respawn countdown should show on screen. Then the player should go on racing without any engine errors.

The pointer prefab is registered with only PointerScript on its root, so the pointer has no MeshRenderer. Code that hides or shows it through its renderer, such as pointer.renderer.enabled, has nothing to act on. I register the prefab with a MeshRenderer first and then PointerScript, so that the renderer already exists when the script's own setup runs. I am not setting up a renderer lazily inside PointerScript. Prefab parts are built in the registration step, and the other panels do the same for their Facebook sprites.

The respawn countdown is a RespawnTime component that sits in the scene's models hierarchy. I bind it in the same place as the NextRaceButton and the summary buttons, with Scenes.Part<RespawnTime>(models, "RespawnTime"). That way FindObjectOfType can locate it and its spriteText gets updated. A test should down the local player with AttackCharacter and check these things: the pointer's renderer is disabled; the RespawnTime text reads "1.50s" after half a second; a CharacterSoul appears; the player respawns with the pointer visible again; the race reaches the summary; and Engine.errors stays empty.